The door scripts mark their one-time setup with a flag named `fithUp`, and some track whether the mouse button is down with `temp_position`. Neither name says what it means, which makes these scripts hard to follow. Please rename them to say what they track, and keep the behaviour exactly the same.

In GUI_Door_24, `fithUp` starts true. When LevelManager.Instance.DoorsAction is this door and the flag is still true, the script enables the stone's UIAnchor, sets up the circle and its sprite, and then sets the flag to false. Once false, it gates the per-frame logic that applies the fall and the tap impulse. So the flag means "setup has not run yet", and `firstUpdate` says that. It is a plain rename. I keep the `== true` and `== false` comparisons as they are so the logic is unchanged. I also update the comment that names the flag.

The same flag exists in GUI_Door_8, 25, 27 and 74, so I rename it there too for consistency. In GUI_Door_25, 74 and 76, `temp_position` is set on GetMouseButtonDown and cleared on GetMouseButtonUp, so `mouseHeld` fits. Because the fields are private, the compiler will catch any use I miss. A quick play-through of each door should show the same behaviour as before.